The page 4 tutorial never appears. When a player reaches level 5, where the gamble is first possible, the game goes straight to the random gamble roll, so the tutorial that explains it is never opened. The first time a player reaches that level, page 4 should open and the gamble should be offered every time, not left to chance.

At present CupSystem sends every level at or above gambleBaseLVL into the gamble branch, where the gamble is offered only if (level − gambleBaseLVL) % gamblePerLVL == 0 and a gambleChance roll passes. The else branch checks PlayerPrefs "OpenTutorialPage4" == 0 and level == 5, but it only runs below gambleBaseLVL, so with the default base of 5 that test can never pass. I will narrow the gamble branch to level > gambleBaseLVL, or level == gambleBaseLVL once OpenTutorialPage4 is set. The first visit to the base level then falls into the existing tutorial code, and no new path is needed. That code still hardcodes 5 rather than gambleBaseLVL, so a different base would stop it firing. I still need to confirm that closing page 4 actually leads to the gamble.

A test should start at level 5 with page 4 unset and gambleChance set to 0. It should assert that Page4 shows and the pref becomes 1. After dismissing the page, PlayGamble and SkipGamble should show. Existing tests that reach level 5 expecting the normal gamble flow need OpenTutorialPage4 preset to 1.